When masters load through the Resources loader rather than the server, LoadAll sets Loaded and calls onLoaded before the masters reach the heap. Code that reads master records right after loading then sees nothing. LoadAll should report loaded only once every master is actually in the heap.

LoadAll loops over masterList and calls daoLoader.LoadJson for each master name, running CreateHeap in the callback. Right after the loop it sets Loaded = true and calls onLoaded. The server loader answers at once, so this works in server mode. The Resources loader calls back later, for example while another load such as a scene's sounds is running. In that case Loaded turns true and onLoaded runs while some masters are not in the heap yet. The existing comment already admits this.

I'd rather count than make the Resources loader synchronous. Each LoadJson callback decrements a counter, including when json is empty, so a missing master cannot block completion. The count starts at masterList.Count + 1. The loop itself also consumes one, so if every callback fires synchronously, completion happens only after the loop ends, and it happens exactly once. An empty masterList still completes.

The test boot helper can then just wait on Masters.Loaded. A test should queue other text-asset loads so Resources answers late, and assert that records are readable inside the onLoaded callback.